Across the scenario scripts, the code that looks up dialogue anchors and the door sound fetches components by string name and then casts the result. This is verbose and unchecked at compile time. The lookups should use Unity's typed accessors, with no change in behaviour, so the scripts stay consistent and easier to read.

In Scenario5, the talk-to-Anna and patient-talk branches get their dialogue anchors by calling GameObject.Find on "AnchorDialogueNurse" and "AnchorDialoguePatient". Each then calls GetComponent("Transform") and casts the result to Transform. The string lookup isn't checked by the compiler, and the cast is pure noise. Every GameObject already exposes its Transform through the .transform property, so I'm switching to that. For the AudioSource lookups in the other scenarios, I'm moving from the string and typeof overloads to the generic GetComponent<AudioSource>(). That keeps the pattern the same across Scenario2, 3, 4 and 5.

Behaviour should not change. GameObject.Find still runs on each use, so a missing anchor object still throws, just as it did before. The anchor is then passed on to the dialogue calls the same way as before. A test only needs to confirm that talking to Anna and to the patient in each state still opens the right dialogue at the right anchor.